Clean up the full-message builder for exception chains. Its accumulator variable carries a redundant type prefix in its name, and a null check just before the return can never fire. Both make a small, frequently read diagnostic helper harder to follow. The formatted output must stay exactly as it is today, since callers may rely on the text.

GenerateFullMessage walks the InnerException chain. For each level it appends a block with the exception type, the message and the target site class name. For BaseEcxeption it uses BaseMessage instead of Message. At the end it trims the result, which drops the leading newline. The accumulator is named string_result, which only repeats its type. Right before the return there is a check that resets it to empty if it is null. That check is dead code: the variable starts as an empty string, and every update is a concatenation, which in C# never yields null even when a piece such as BaseMessage is null. An exception caught by the empty catch leaves whatever text was built so far, not null.

So I rename the variable to result everywhere and drop the null check. I am not rewriting this with a StringBuilder or restructuring the loop, because the goal is readability with identical output, and the chains are short. A test should pin the output: for a two-level chain, the blocks appear in order with the exact field labels. A BaseEcxeption with a null BaseMessage still renders as empty quotes. A null input returns an empty string.